In the calculator drop-down editor, closing the drop-down with Escape or the Cancel button is treated the same as confirming with OK. This is because every close-up marks the drop-down as closed through OK. A cancelled close should be recognisable as not confirmed, so that it can be handled as a cancel and not as an accept.

Right now the close-up path sets ClosedThruOkPress to true unconditionally. It does this inside the branch where ElementBeingEdited is an EmbeddableCalcDropDownUIElement, before restoring the text box location saved by DoDropDown. The OK, F4 and auto close-up paths for Enter or equals already set the flag themselves. The Cancel handler and DoDropDown reset it to false. The blanket assignment in the close-up undoes that reset, so a close by Escape or Cancel ends up reading as an OK close. Whatever consumes the flag probably commits the value when it should discard it.

I'll remove that assignment and let the paths that really confirm own the flag. I'll also update the property's summary so it no longer says DoCloseUp sets it true, and so it states that Escape or Cancel leave it false. I still need to check whether Escape on its own path clears the flag or simply relies on the reset in DoDropDown. A test should open the drop-down, close it once each with OK, F4, Enter/equals under auto close-up, Escape and Cancel, and check the flag after each close. It should be true only for the confirming keys.